Two places that set up folder permissions give Full Control to "Everyone", so every account on the machine gets full access to those folders and everything inside them. Only the account running the tool should get that access. It also relies on the English account name "Everyone", which may not resolve on Windows systems that use another display language.

Both places follow the same pattern. They call WindowsIdentity.GetCurrent() and store the result in WI. They then build a FileSystemAccessRule from the literal string "Everyone" with FileSystemRights.FullControl and ObjectInherit | ContainerInherit, so the grant flows down to child files and subfolders. WI is fetched but never used for the rule. The intent was clearly to tie the grant to the current identity, and the literal string widened it instead. A name string also has to be translated into a SID. That translation probably fails for "Everyone" on localized Windows, where the group has a different display name.

I'll pass WI.User in place of the string. It is a SecurityIdentifier, and FileSystemAccessRule has a constructor that accepts an IdentityReference, so no name lookup is needed. The rights, inheritance and propagation flags stay as they are. Using the well-known world SID instead would fix the localization issue but keep access open to every account, so I'm not taking that route. Both places need the same edit, along with their comments. A test should run an operation through each path and then read the directory ACL. It should find an allow rule for the current user's SID with FullControl and the same inheritance flags, and no entry added for Everyone. I should still check whether any other part of the project depends on other accounts being able to reach these folders.